In TSPL output, rectangles come out too large when they are not at the left or top edge. Images ignore the label's pointX/pointY offset, so they do not shift with the rest of the label. Both should land at the intended position and size.

The rectangle template is "rectangle {0},{1},{0}+{2},{1}+{3},...". It already asks the printer to add the origin to the size to get the far corner. The code fills {2} and {3} with x + width and y + height, so the emitted end corner is x + x + width, and likewise for y. The error is zero only when the origin is zero, which is probably why it went unnoticed. I'll pass the plain width and height and keep the template as it is, since its expression form already does the addition.

The bitmap path formats its command with the raw x and y. pointX and pointY in this method are probably the label-wide offset, so images need x + pointX and y + pointY. The sibling printer implementation needs the same fix for zoneLeft and zoneTop. Tests should pin down the exact emitted strings: a rectangle at a nonzero origin, and an image with a nonzero and a zero offset.